The device install and restart calls in the target manager build their result into a temporary local and then return it on the next line. The extra variable adds noise without purpose, and it sits alongside other small untidiness in the target code. The wanted outcome is a tidier pair of methods that behave exactly as they do now.

Both methods, the install one and RestartAsync, do the same thing. They generate a fresh Guid, call _remoteCallProvider.CallAsync with the matching request and timeouts, and wrap the outcome in a RemoteCallResult<T>. Error is copied from the call result. Response is set only when the reply exists and its Uuid matches the one sent, compared case-insensitively; otherwise it is default. The object initializer is stored in a local named ret and returned right after. Nothing reads ret in between, so returning the initializer directly is equivalent. That is the least invasive change. A helper shared by both methods would also be possible, since the uuid check is duplicated, but that goes past the cleanup scope, and the differing request types make it less trivial.

The related tidy-ups elsewhere are in the same spirit. The UploadFile callback parameter is renamed from downloadCallback to uploadCallback in both the interface and its implementation, so named-argument callers probably need a check. A redundant Convert.ToUInt32 on an offset that is already UInt32 also goes away. No behavior should change. A test would still need to confirm that a mismatched or null response yields default with the error passed through, and that a matching Uuid returns it cast to T.